In the generated DOMAINMODEL wrappers, `getAttr` on Domainmodel_TargetCircle and on many sibling entity classes never checks whether the native call left a pending exception. A native failure there is not raised at the call site. It shows up later on some unrelated checked call, or not at all. `getAttr` should report native errors immediately, the same way the other wrapper methods do.

Right now `getAttr` builds an `OdRxValue` around whatever pointer comes back. If `SwigDerivedClassHasMethod` finds an override it calls `Domainmodel_TargetCircle_getAttrSwigExplicitDomainmodel_TargetCircle`, and otherwise it calls `Domainmodel_TargetCircle_getAttr`. The value is wrapped with ownership false and returned directly. A comment even admits there is no `SWIGPendingException.Pending` check. A native error recorded during the call therefore stays queued. The caller gets a value that may be meaningless, and the exception is thrown later at whatever checked call comes next, which is misleading. The fix is to keep the constructed value in a local, check `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending`, throw `Retrieve()` if something is pending, and otherwise return the value. The outdated comment goes too.

I construct the wrapper before the check instead of checking the raw pointer, so the shape matches the other checked members. With ownership false, a discarded wrapper frees nothing. The same edit is needed in every entity's `getAttr`: ThicknessSize, PlyOrientationAngle, LaminateTable, Direction, CurvedDistance, WorkOrderRelationship, StyledModelReplication and the rest. Where a comment also describes routing or ownership, that part stays. A test should make native `getAttr` fail, for example with an unknown attribute if that sets an error, and confirm the exception is thrown from `getAttr` itself and does not leak into the next call.